The test comments in SceneryTests still point at outside bookkeeping, such as "Job 18", "job 19" and a leading "19.". A reader without that list cannot follow them. Each comment should describe the behaviour it covers in its own words, with no job or issue numbers.

The header comment of SceneryTests names its subjects as "Job 18" and "job 19". The comment above ScrollTestSceneShowsEachPageChange starts with "19.". These numbers only mean something next to a separate job list. Several other test classes carry the same kind of tag: MenuTests with "JOBS.md 1-13" and its numbered comments, SeasonDoneTests with "Job 17", MatchTests with "issue 8", and MenuRuleTests with "Issue 13", "Issue 8" and "the season job's test". Those are all being cleaned up together, so this file follows the same pattern.

The text after each number already describes the behaviour on its own. So I only drop the numbers and join the header into one sentence: the scenery that runs by itself in the menus and around the match, and the snap scroll test scene. I am not renaming the tests. Only comments change and no code runs differently, so no new test is needed. The existing tests should still pass unchanged.